The posting tests in JobsKnjizenjeTests close screens right after a posting, while those screens are still doing background reads, such as refreshing the years' list. This makes the tests flaky or noisy. Each screen's pending background reads should finish before it is closed.

Today the posting helper asserts one message and returns the id. Its Finally block then calls s.Close() at once. The invoice-list scenario does something similar: after checking that GVZag has zero rows, it closes fak through ZatvoriPoruke straight away. After a posting, the screen probably starts an asynchronous refresh, such as the years' list. Closing mid-refresh can let a late callback land on a disposed form or hit the database while the next step is already running.

The fix is to wait, using the existing Sacekaj helper with the same argument of 10, just before each close. That keeps the change inside the tests instead of altering form shutdown. I still need to check what Sacekaj(10) means exactly, probably pumping messages or waiting for pending work. I should also check whether other tests that close forms after a posting need the same treatment. The tests should confirm that the bruto-bilans step after closing runs cleanly and that closing raises no stray messages.